The XAttribute wrapper's AsIXmlLineInfo and GetType return types are wrong. The line-info wrapper is declared in the VallaRel.Xml.Linq namespace, and GetType returns a BelmeZo.Type. Both need to point at the project's own VallaRel types. That keeps COM callers consistent with the other regenerated wrappers.

In the XAttribute wrapper, AsIXmlLineInfo returns VallaRel.Xml.Linq.IXmlLineInfo and wraps the inner _XAttribute as that same type. The interface belongs alongside the XML core types, so the qualifier should be VallaRel.Xml rather than VallaRel.Xml.Linq. GetType is declared as BelmeZo.Type, which is unclear and out of line with the rest of the wrappers. The matching XDocument wrapper and the XObject wrapper get the same IXmlLineInfo correction, and several other wrappers in other namespaces move GetType to VallaRel.Type. I am aligning this file with those.

I only change the type qualifiers. The DispIds and method bodies stay as they are, so the COM dispatch layout does not shift. GetType still returns _XAttribute.GetType(). Whether that converts cleanly to VallaRel.Type depends on how that type is defined, and that still needs a look. A compile test should confirm that AsIXmlLineInfo yields a VallaRel.Xml.IXmlLineInfo wrapping the same attribute.